When the server's login reply leaves out the optional "is_alive_other" or "verified" fields, reading wasAliveOther or isVerified throws a NullReferenceException and can crash the driver app. A missing field should simply read as false ("not yes"), as the field documentation should then say.

Both properties currently call Equals("Yes") on the backing string. The backing fields are marked Required.Default in their JsonProperty attributes, so Newtonsoft leaves them null when the key is missing, and the instance call on null throws. The doc comments even record that behaviour, which makes it look intended, but callers have no reason to guard a bool getter. Flipping the comparison to "Yes".Equals(field) handles null without a separate check and keeps the case-sensitive exact match on "Yes". I considered giving the fields default values, but a JSON null would still overwrite them, so comparing from the literal side covers both absence and an explicit null.

The summaries need rewording to say the absent case reads false. A test should deserialize a reply holding only a status, such as {"status":"logged"}, and assert both flags are false. Other reply types probably have the same pattern and still need a look.